Several values in the ArcGIS export come out wrong. Borehole TVD at the first and last trajectory points is identical to TVDSS, when it should be measured from the well datum. Seismic standard deviations are skewed, so a line with a single constant value gets a non-zero spread. Shot point numbers are altered by a depth unit conversion. Dictionary log point coordinates are rescaled. Histogram JSON breaks on machines using a decimal comma. Exported attributes should match what Petrel shows, and the JSON should parse under any regional setting.

The borehole row fills TVDSSAtFirstPoint and TVDAtFirstPoint from exactly the same expression: the trajectory point's Z converted in the ELEVATION_DEPTH domain. The last-point pair works the same way. TVDSS is an elevation relative to sea level, so that part is right. TVD, though, is measured down from the well datum. I'll subtract borehole.WorkingReferenceLevel.Offset from Z before converting. A test should cover a datum 25 above a first point at elevation 25, with the last point at -1075. TVD should then read 0 and -1100, and TVDSS should read 25 and -1075. I still need to confirm the offset's sign convention in Petrel against that case.

Both standard deviation loops measure each bin at its lower edge, min plus i times the bin width. In the second loop the mean is built from bin midpoints, (low + upp) * 0.5, and the first loop's mean is probably built the same way. Lower edges combined with a midpoint mean leave a half-bin bias in every term. That is why a constant-valued line reports a non-zero deviation. I'll use the midpoint (i + 0.5) times the width in both loops, so the deviation is taken about the same points as the mean. Recomputing the mean from lower edges would also make the two agree, but midpoints are the better estimate of where the samples actually lie. The edge case to test is one repeated value, where every sample falls in the first bin: min and max should both be 7, the deviation should be 0, and bin 0 should count all 12 samples.

Shot point numbers go through ConvertToUI using unitMeasurementWithPreferredUnits, which is the collection's Z domain. A shot point is a label and has no unit, so any non-identity depth or time conversion corrupts it. I'll store the value as it is and drop the local sampleDomain alias. I should check whether unitMeasurementWithPreferredUnits is still used elsewhere in that method, or whether it becomes dead. The shot point array is still sized by NumSamplesJK.I, so a geometry with more vertices than traces still throws IndexOutOfRangeException. A separate test relies on that throw to check that a failing stage still leaves earlier tables written, so I won't change it here.

The dictionary well log export passes point3.X and point3.Y through ConvertToUI with unitMeasurement. That measurement is probably not the right domain for map coordinates, so it rescales positions whenever display units differ. The codes themselves are already stored without conversion, and the coordinates should be too, in project units. I'll assign them directly. MD is handled elsewhere and I'll leave it untouched.

The histogram bin strings are formatted with the current culture. Under a culture with a decimal comma, the lower and upper bounds come out like "1,5". That splits JSON numbers and the Histogram field no longer parses. Both bin-formatting sites need CultureInfo.InvariantCulture, which means adding the System.Globalization using. I could switch the thread culture for the whole export instead, but that would leak into other formatted values and into Petrel itself. Pinning culture exactly where JSON is produced is narrower. I should check whether the summary fields around the histogram are formatted the same way and need the same treatment.

For tests, I'll switch the current culture to one with a decimal comma and run an export with histograms supported on a 2D line and a cube. The Histogram field should still parse with JArray.Parse, and each bound should read back as the right number. Alongside that, I want the TVD/TVDSS assertion on the main borehole and the constant-line statistics case. The shot point range should still read 101 to 104 when the Z domain has non-trivial units.